The grouping dialog does not work when it is opened from the second position view (UserControl4_1). It ignores that view's existing groups when it opens. Choosing groups and confirming changes nothing on that grid. Users of that view need grouping to load, apply and show there as it does elsewhere.

Today the dialog reads its starting group list from parent_report when that is set, otherwise from parent_position. The doc comment says outright that parent_position2 is not read. On confirm, nothing is pushed back to parent_position2 either. So for UserControl4_1 the dialog opens empty and does nothing. On that control's side, SetGroup returns early because view is never assigned, and the grid binds straight to Common.positionDatas2. So the other file also has to wrap that collection in a ListCollectionView and bind the grid to the view.

I add a third else-if branch after parent_position that loads parent_position2.group_list the same way. On confirm, I call parent_position2.SetGroup(keys, grouplist). The guard on that call is parent_report == null and parent_position2 != null. UserControl4_1's button clears parent_report, while the report's button leaves parent_position2 set, so a report-opened dialog must not regroup the position grid. A test should check that groups load from parent_position2 when parent_report and parent_position are both null. It should check that confirming regroups that grid. It should also check that a dialog opened from the report leaves it untouched.